When the ghost's collider hits the trap before the trap has opened, the trap controller calls into a ghost it has not yet picked up and fails. The ghost should be hidden and the trap scene should end no matter when the collision happens.

OnTriggerEnter checks CanTrapGhost by searching for the ghost by tag on every entry. When the entering object has GHOST_COLLIDER_TAG, it calls ghost.SetActiveRecursively(false). But ghost is assigned only in OpenTrap, so a collision before the trap opens dereferences null. One option is to use the tag lookup for the hide as well. That fails once the ghost is hidden, though, because a search by tag probably no longer finds an inactive object. A later entry that reaches the CanTrapGhost check would then fail in the same way.

My approach is to fill ghost on the first entry if it is still null and keep the reference. Both the CanTrapGhost check and the hide then use that field. If OpenTrap already set the field, the existing value is left alone. I still need to confirm that the tagged object is active the first time anything enters. A test should send the ghost collider into the trap before OpenTrap runs and check that the ghost is deactivated, TRAP_COLLIDED is queued, and EndTrapScene starts.